The encounter-zone setup in this scene duplicates what GameScene already does for the village zones: place, sprite, trigger box, EncounterManager, monster, respawn. Zones should be built one way everywhere, keeping this one's 4×3 size, so changes to zone construction apply to every scene.

Right now this scene builds its EncounterZone by hand. It calls World with map as parent, sets z to 1, adds the encounter_grass sprite and a 4 by 3 trigger Box, attaches EncounterManager with the 墨团怪 monster, and anchors the respawn to PlayerSpawner. GameScene has a private Zone helper that does the same steps but hardcodes a 6 by 4 box. I don't want two copies, so I'm giving Zone width and height parameters and making it internal. The village calls then pass 6 and 4 to keep their size, and this scene calls GameScene.Zone with 4 and 3.

One difference needs a check. Here, World receives map as the parent, while Zone calls World(name, x, y) with no parent. After the change the zone probably ends up outside the map hierarchy, so I should confirm that nothing relies on the zone being a child of map. A test should confirm that the trigger collider is 4×3 here and 6×4 in the village, that the position is (7, -3, 1), and that the monster and respawn anchor are set.